The GUI manager no longer builds against the rest of the project. It still refers to the old life-bar quality setting with its "Gtx290" value, to the turret zoom state nested in InputManager, to the alert dialog's old initialisation signature, and to namespaces that are gone. I want it to build again against the current types, and behave as before. The life-bar camera should stay off when life bars are turned off. The IWS2000 scope overlay should only appear while zoomed in. Single-button alerts should work as they do now.

Right now the LifeBarCameraEnabled setter and the WaitingUserForStartLevel / WaitingForOtherPlayer branch compare LifebarSettings.CurrentLifeBarsRendering with LifeBarsQualityType.Gtx290. The other code has moved on. LifeBarIndicator and GraphicsSettings now work with LifeBarRenderingType, LifeBarIndicator treats None as "draw nothing", and LifeBarIndicatorObject treats Hitted as "only damaged owners". The value that means no life-bar camera is therefore LifeBarRenderingType.None. I will compare with that value in both places and update the setter's comment to match.

The setter only assigns LifeBarCamera.enabled when rendering is not None. That means the state-change path turns the camera on only when bars are rendered. I still need to check whether an else branch lets the setter switch the camera off in None mode, as its comment claims.

The scope overlay test compares InputManager.CurrentZoomState with InputManager.TurretZoomState.NoZoom, which no longer exists. The top-level ZoomState.None is the equivalent "not zoomed" value. The rest of the condition stays the same: not switching weapon, a selected turret with a current weapon.

The single-button branch of the alert code calls dialog.InitData with nine arguments. The dialog now takes two more booleans, one before skipHide and one after. I pass false for both and keep skipHide[0] where it belongs, so existing behaviour is probably unchanged. The two- and three-button branches probably need the same treatment, so I'll check them.

The Common and Profile usings go, like the stale usings removed in the aircraft weapon files. Other callers and their namespaces still need a look.

A test should check several things. The life-bar camera is enabled on entering the waiting states unless rendering is None. The scope overlay stays hidden when the zoom state is None. A one-button alert still invokes its action and honours skipHide.